When a component or target is removed, the project tree should hide it immediately, before the reload catches up, and any further edits to it should be refused. Today the "removed" mark is not kept where the tree and the edit path both read it.

Right now IsDeleted is a field on EditableTarget. TargetEditSettings holds the per-target state that is shown until the project is loaded again, such as AddedReferences and FolderChanges. The removal code in IdfComponentManager casts the editable target to TargetEditSettings and sets the flag there. The tree nodes, though, read a flag called IsRemoved. So the deletion state does not sit with the rest of the pending edit state, and it does not match the name the tree uses. I'll move IsDeleted into TargetEditSettings and add IsRemoved as a property that forwards to it. I prefer that to a second field because two fields could drift apart. I also won't rename it outright, since the edit-refusal code probably still reads IsDeleted; that still needs a check.

Anything that accessed IsDeleted directly on EditableTarget needs a look. It keeps working only if EditableTarget reaches TargetEditSettings in a way that exposes the member, which the cast suggests but I should confirm. The removal call site switches to IsRemoved. A test should remove a component and check three things: the tree hides it before the reload, a later edit attempt is refused, and IsDeleted and IsRemoved always read the same value whichever one is set.